In the Radical MusicScript library, a script that was built or loaded does not save cleanly a second time. Calling UpdateData and saving again should give exactly the same bytes as the first save. This should hold for a script built from a composition and for one loaded from bytes, and it should hold on every repeat. Also, when an instance is added to a loaded project with an interface type the project already has, it should reuse the loaded type. It should not add a second, duplicate class type. Without this, round-tripping a music script is unreliable.

ClearData currently resets addresses by walking ValuesByAddress. That dictionary is only filled when a Value is looked up by address, which mainly happens during Load. Values that UpdateData lays out and addresses itself are probably never entered there. So a second UpdateData meets Values that still carry an address from the earlier layout, and SetAddress or SetFieldAddress throws, as the ClearData comment warns. I could make layout register each Value in ValuesByAddress. But that map is keyed by address and gets cleared as a lookup table, so I'd rather keep a separate Values list. The get-by-address path adds to it on a miss, and Interface.SetAddresses adds Value2 when an interface takes its address. ClearData then iterates that list, and the list is cleared along with the other tables. A Value with several interfaces may land in the list more than once. That looks harmless, since resetting an address twice is idempotent, but I should confirm it.

The second problem is in the project's Load. TypeBlocksByType is presumably filled only when types are added at build time, so a loaded project has an empty map. AddInstance then creates a fresh type block even if the same type was loaded. In Load I call AddTypeBlocks and then map each loaded instance's interface type to its loaded Type block. The later, duplicate class types should then disappear.

The tests need to pin down three things. Saving a built script twice must give identical bytes. Loading those bytes and saving twice must reproduce them. And after a load, adding a CompositionBlock instance and a UInt32Interface instance must leave the ClassTypes count unchanged on reload, with instance types reading comp, comp, uint32.